The harness that runs a monster script by name accepts any type in the Game assembly. Passing a name that is not a monster gives confusing failures later on, and every run creates a Hell_Controller even for monsters that never use one. Non-monster names should be rejected clearly, and hellhound setup should stay confined to the hellhound cases.

Right now the program resolves the type named on the command line and only checks that it exists. Any class in Game passes, so a typo or a non-monster script probably fails much later, inside the monster setup, with an unhelpful error. I want the early exit to also reject types that look nothing like a monster. Monster scripts carry either a "health" or an "hp" field, so I'll require one of those through GetField. The error message then becomes "No monster script named" plus the name, and the process still exits with code 1. One catch: GetField with no binding flags only finds public instance or static fields. If some monster keeps its health private, it would now be rejected, so I should check that both spellings are public on the scripts I care about.

Separately, a Hell_Controller GameObject is created unconditionally before the hellhound branches, so every monster run has a stray controller in the scene. I'll create it inline only in the Hellhound and Hellhound_Boss branches, right where Create_Hellhound or Create_Hellhound_Boss is called. The boss branch still tags the monster first. A test should show that Hell_Controller is absent for a plain monster, and that a name like a non-monster class exits with the new message.